The award data class that activity award slots and activity logic rely on has members with meaningless one- or three-letter names: bww, bwv and bwx for fields, a, b and c for methods. Code that reads an award's name, colour or count, or sets its claim status, cannot be understood without looking up what each letter means, and overloads like the static c and the instance c are easy to mix up. We want these members to carry descriptive names everywhere they are used, with no change in behaviour.

Today the award slot's SetItem fills its name label with ItemData.c(s.bww) and its colour with s.c(). It shows the count group only when s.b() is greater than 1, passes s.bww to ItemData.GetImage for the icon, and looks up the colour sprite with s.c(). Reading this, I can't tell that bww is the ActivityAwardConfig or that b() returns config.count. The static c(config) and the instance c() share a name but return a string and a Color. That is where the confusion comes from. ItemData already has readable members like GetImage and AwardStatus next to the opaque ones.

I'll rename rather than wrap. Adding readable wrappers beside the old names would leave two ways to reach the same data. The new names are config, status, shownCount, Create, FormatHint, GetName, GetColor and GetItemCount. I've chosen them to say what each member does, which the method bodies and their uses in the activity classes make clear. The AwardStatus values a, b and c stay as they are for now. Their meaning is less clear, and renaming them would widen the change.

Every caller has to move at the same time, or the build breaks. That covers this slot, the activity classes that build or update ItemData, the status aggregation loop and UIActivityMainDlg. I still need to search the whole project for other references. The rename should change no behaviour, so the existing checks should pass unchanged: a count of 1 still hides the count group, and only counts above 1 show the label. A test should pin down that name, colour, count and icon come out the same for a sample config.